The SAP support-link and spring classes still take their direction as the old axis enum. The rest of the structure code now uses the renamed axis enum. These classes should use the same type, so callers can pass one axis value everywhere without needing two parallel enums.

SAPNodeSupportLink keeps its direction in mDirection, typed as CARTAXIS and defaulting to Z. Its constructor also takes a CARTAXIS. The springs, area loads, Grasshopper components and load import are all moving to AXIS. If this class keeps CARTAXIS, the link component that builds it from an AXIS value will no longer compile. The same holds for any code that reads mDirection. So I am changing the field type and the constructor parameter to AXIS and keeping Z as the default. The other defaults, no negative direction and a zero angle, stay as they are.

I am not adding a conversion or an overload that keeps CARTAXIS, because that would leave two axis types in use. The component casts integers straight to AXIS, so AXIS probably needs the same member order as CARTAXIS. Otherwise saved integer inputs will map to different axes, and that needs a look. A test should build a default link and check that its direction is Z. It should also check that the constructor stores the given direction, negative flag and angle unchanged.